On machines with no local SQL Server, enumerating SQL Server instances returns null and logs an error. This happens even when the network enumeration already found servers. A missing registry key or "InstalledInstances" value should mean "no local instances", and the servers found so far should still come back.

Right now the method opens "SOFTWARE\\Microsoft\\Microsoft SQL Server" under LocalMachine and casts its "InstalledInstances" value straight to string[]. It then tests Instances.Length. OpenSubKey returns null when the key is absent, and GetValue returns null when the value is absent. Either case throws inside the try. The catch logs the exception and returns null, so the partial list from the network pass is thrown away. The comment in the catch even lists a missing key or value as one of the failures.

I'll guard both nulls in place: no GetValue call when localKey is null, and the loop is skipped unless Instances is non-null and non-empty. The catch stays the same for real errors, and I'll update its comment so it says a missing key or value is not a failure. A test should cover a missing key, a present key with no value, and an empty array. In each case the network results should come back and nothing should be logged as an error.